When a ceramic is ignored or restored from the right-click menu on the totals (by reference, by finish, "Todas" or un-ignoring), the table is reloaded before walls and floor are read again. It should refresh once, with totals that already reflect the current ignore lists.

Right now every branch of ignorarCeramicaPorReferenciaToolStripMenuItem_Click calls Carga() as soon as it updates Configuracion.ReferenciasIgnoradas or AcabadosIgnorados. That includes the branch that removes an entry at an index. After the branches, the handler re-reads walls and floor so that ignored ceramics stop counting. So each Carga() runs before that re-read and probably shows totals built from stale data. Whatever refresh comes after the re-read then does the work a second time. I'll drop the per-branch calls. The lists still change in each branch, and the rebuild will happen once, after the re-read, in the code after the if/else chain. I still need to check that this code really ends with a reload. If it does not, I'll add a single one there rather than keep four.

The final else, where nothing matches and an index is removed, has to follow the same path. The test drives the handler by setting _SelectedRef and _SelectedFinish through Entorno.Asignar and invoking the click. It should check that after ignoring by reference or by finish the totals no longer include that ceramic, and that "Todas" brings it back.